The pilot test is brittle. Its fake worker reports a changed first page for the "fatura" PDF in the "ilk-yayin" phase on every request, including smaller ones. The probe check also assumes more than 1000 bytes. The test should flag the difference only where it is meant, and accept any non-empty probe.

Today the stubbed result builds each output's `parts` map with a "sayfa-1" hash. That hash uses `changedPart.Length` whenever the phase is "ilk-yayin", the format is "PDF" and the code is "fatura". Otherwise it uses 0. Any request matching those three values gets the changed hash, whatever set of reports it carries. Other calls in the flow probably go through the same stub with fewer reports, and they should not see a difference. So I add one more condition: `reports.Length == 5`, meaning the full pilot set the test sends for the real first-release run. I am not keying on something the request may not carry, such as a run id.

Separately, the probe assertion demands `bytes` greater than 1000. The probe's job is to show the worker answers with output. The exact size depends on what the probe renders and is not something this test should fix. So I check only `status` is "ok" and `bytes` is greater than 0. The run assertions that follow stay as they are.